The marine-life book cannot be reached in the game. No scene exists for it, so the menu's Book entry leads nowhere. Players need to open the book from the menu and page through the animals in both directions, with wrap-around at the ends. They need to switch between realistic and low-poly pictures and toggle extra information. They need to click the book to open and close it, and get back to Main.

The scene registry currently wires up Menu, Tutorial and Transition, but nothing for the book. The book's behaviour lives in BookSceneButtonsScript and ViewBookScript, which expect references to their buttons, image, text and the page/style buttons. Nobody constructs them, so a "BookScene" load has no builder. I'll add a builder with those same Make/UIButton/Label/MenuItem helpers. It creates the buttons under the names the tests look up ("Switch Style", "Next Page", "Previous Page", "More Information", "Marine Image", "Book Text"). It puts a collider-bearing "Book" object below the view and links ViewBookScript to the next-page and style buttons. It also adds a Main menu item so the player can leave.

ViewBookScript has its own bug: CloseBook moves by (0,+10,+10) while OpenBook moves by (0,+20,+20), so each cycle drifts the book upward. Close has to subtract exactly what open adds. Tests should pin down several things: paging wraps both ways and shows each page's own text, the style toggle swaps sprites and its label, the info toggle resets on page change, repeated clicks return the book to its closed position, and the menu's Book entry reaches BookScene.